The LibraryLoader function reports that it takes zero arguments, but calling it with none does nothing useful. It should refer clojure.core and load nornerio.hyperlink with open-hyperlink referred, so that code relying on that function can run.

LibraryLoader extends clojure.lang.AFunction and has a constructor. HasArity returns false for any arity other than zero, so callers treat it as a thunk. Yet it does not override the zero-arity invoke, so calling it with no arguments falls back to AFunction's default instead of loading anything. It already holds ReferVar and RequireVar, so the missing piece is the body that uses them. PerformHyperlinkOpenerNamespaceLoader gets the same body, and I'll mirror it here.

Inside a pushThreadBindings(PersistentArrayMap.EMPTY) frame I invoke refer's raw root with clojure.core. Then I invoke require with the vector [nornerio.hyperlink :refer [open-hyperlink]] and return require's result. popThreadBindings goes in a finally so a failed require doesn't leave a binding frame pushed. Because it uses getRawRoot, the two Vars must have roots before it runs. A test should call invoke() and check two things: open-hyperlink resolves in the current namespace afterward, and the thread binding depth is unchanged even if the require throws.